When a caller passes bad configuration XML to SetConfigSettings, the failure is neither logged nor reported the way the method intends. Text that is not well-formed XML fails early and escapes as a raw XML exception without any "error configuration XML" log entry. Well-formed XML that does not match the configuration layout also escapes unlogged, as a different raw exception. Callers should get the same argument exception and log entry for any configuration text that cannot be read, whatever the reason. The previously loaded configuration data should stay intact when that happens.

SetConfigSettings first calls CheckModelType, which loads the string into an XmlDocument to decide whether the root names the B variant. Any other root counts as A. That load sits outside every try block, so malformed text throws System.Xml.XmlException straight to the caller, and nothing goes through NotifyLogEntry. The comment in CheckModelType even admits this. After that, each branch deserializes with an XmlSerializer inside a try that catches only System.Xml.XmlException.

The second gap is the bigger one. XmlSerializer.Deserialize does not let XmlException out directly. It wraps parse and mapping failures in InvalidOperationException, with the XML error as the inner exception. So those three catch blocks probably never fire, and a document whose structure does not match ConfigData or the B type escapes unlogged too. The comment in the B branch says other exceptions pass through unchanged, which describes what actually happens today, not what anyone wants.

I will put a try around the CheckModelType call that catches XmlException. It logs the same message and rethrows through ExceptionHelper.CreateArgumentException with the same arguments the other branches use. In all three deserialization catches, I will switch the caught type to InvalidOperationException, keep the wrapped exception as the inner one, and update both comments. I am not moving the document load into the later try blocks, because CheckModelType is a separate step and wrapping its call keeps it unchanged. Catching plain Exception would be too broad and would hide programming errors.

InvalidOperationException is still a wide type. In the B branch, SetConfigDataB runs inside the same try, so an InvalidOperationException from it would now be reported as bad configuration. I need to check whether SetConfigDataB can throw that. On failure _data keeps its earlier content: in the B branch SetConfigDataB is never reached, and in the other branches the assignment never happens. Tests should check four things. Malformed text gives an ArgumentException with an XmlException inner exception and one log entry. Well-formed XML with the wrong structure, for both the A and B roots, gives an ArgumentException with an InvalidOperationException inner exception and a log entry. _data is unchanged after either failure. Valid A and B documents still load.